In Team Communicator contact search, a busy agent whose media is unavailable gets dropped from the results even when "busy" is an allowed reachable status, unless "loggedoff" is allowed too. Busy agents should stay listed when busy is permitted. Separately, launching an action on an agent can fail when the parameter dictionary already holds one of the agent keys. That action should go through and carry the agent's values.

In the contact filtering loop, a media that is not ready reaches a final check. That check drops the media whenever ReachableStatusList lacks "loggedoff". The comment there admits the check runs even when the agent is busy and "busy" is allowed, so a busy agent is effectively treated as logged off. The fix is to skip the "loggedoff" requirement when agentTC.GetAgentStateByMedia(g.Type) reports IWMediaStatus.Busy. The earlier busy branch has already decided whether busy is allowed, and I should confirm it continues when it isn't. I'm choosing not to restructure the whole status cascade because a narrow guard keeps the other states' behaviour unchanged. I'll update the comment so it describes the new rule.

In the action-request path, dParam.Add throws if "Destination", "AvailableMedia", "RecentIndex" or "AgentName" is already present. dParam is probably pre-filled upstream, so I'll switch to indexer assignment and the agent values win. The unchecked (Agent) cast stays as it is. Tests should cover these cases: a busy agent with busy allowed and loggedoff absent is listed; a logged-off media without loggedoff is excluded; an action on a pre-populated dictionary doesn't throw and carries the agent's values.